The Combatant class has a few redundant casts that clutter the code and trigger analyzer or IDE warnings about unnecessary conversions. The melee-range setup casts the result of a generic component lookup to the very type it already returns. The outline-highlighting methods cast colour fields to Color before comparing them with a Color. Please clean these up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same component lookup and the same highlight colour checks.

In the melee-range setup, `GetComponentInChildren<MeleeWeaponSkill_2>()` already returns a `MeleeWeaponSkill_2`, so the trailing `as MeleeWeaponSkill_2` does nothing. It cannot change the result or turn it null, and the null check that follows keeps working. In `MouseOverHighlighting`, `TurnOffMouseOverHighlight` and `TurnOffHighlighting`, the value from `m_OutlineMaterial.GetColor("_OutlineColor")` is compared with `(Color)m_TargettedColor` or `(Color)m_MouseOverColor`. Those fields are probably already declared as `Color`, and the matching `SetColor` calls pass them without a cast, so the casts look redundant. I remove them rather than change the field types or rework the comparisons, because the goal is fewer warnings with no change in behaviour.

The one edge case to check is the type of `m_TargettedColor` and `m_MouseOverColor`. If either were a `Color32` or some other type that converts to `Color`, dropping the cast could change which `!=` overload applies, or fail to compile. I'll confirm the declarations before removing the casts. If they are `Color`, the comparison uses Unity's `Color` inequality exactly as it does now, and the highlight logic is unchanged. The targeted colour still blocks mouse-over changes, and clearing highlights still leaves the mouse-over colour alone.

Nothing else needs to change. A test should confirm that the project compiles with the casts gone and that the outline colour transitions stay the same. Hovering a targeted combatant must not overwrite its colour. `TurnOffHighlighting` must reset to `m_DefaultColor` unless the current colour is the mouse-over colour. The melee skill's `m_AttackRange` must still be set from the selection ring size.